The yarn-carrier-assignment messages, including "previous YC assignment partially ignored", are filed under the general Technic evidence category. That mixes them with unrelated technic messages, so they cannot be grouped, filtered or shown as YCA results. They should carry their own yarn-carrier-assignment category. Each message should keep its informative/non-informative setting, and its text parameters and pin references should stay as they are.

Both constructors of YCA_PreviousYcAssignmentPartiallyIgnoredMessage, the single-pin one and the pin-enumerable one, call the base with EvidenceMessageKind.Technic, RecolorCommonFunctionsMessageKind.YCA_PreviousYcAssignmentPartiallyIgnored and informative: false. The wrong classification is only that first argument. The base class already takes the evidence kind as a parameter, so I'll point both constructors at a YCA evidence kind. I won't special-case YCA in the base or in consumers. The informative flag stays false. I'll pass it positionally, the way the sibling YCA messages will, so all of them read alike. The using directives for Technic.Model.YarnCarrier and Technic.Properties look unused here, so I'll drop them and rely on the compiler to confirm.

The same reclassification applies to every YCA_* message class. The ignored-assignment ones keep false. The ones that passed no flag before, such as calculation-failed, plating-wrong and empty-colour-used, will pass true explicitly. Whether true matches the base default they used until now still needs a look. Other behaviour stays as it is: a null Color still throws at ToString before anything is stored, and the Color parameter and property are still set. A test should check that both constructors yield the YCA evidence kind, the expected message kind and a non-informative flag.